With the No Manual Please mod equipped, pausing during a dive and then continuing is broken. The player's display is hidden by switching off its whole object, and the pause-and-resume path probably relies on that object staying alive. The display must stay invisible for this mod, but pausing with Escape and pressing Continue should work without any exception. The existing test should cover that sequence.

Right now `Player_GUI` calls `gameObject.SetActive(false)` when the equipped mod is `NoManualPlease`. That deactivates the component itself, so any later code that reaches into it probably finds it inactive and fails. The resume path after a pause likely touches the GUI. My guess is that this is where an exception comes from. What I actually want is for nothing to be drawn while the object stays live, so I'll disable its `Canvas` component instead of deactivating the game object.

The test harness has to follow this change. Its `Faded` check only knows about a `CanvasGroup` with alpha 0. I'll extend it so any ancestor with a disabled `Canvas` also counts as hidden. The "image on" dump should then skip faded images, just as text output presumably does already. Otherwise the mod's hidden HUD images would be reported as shown. "image on: Boost 1" for the other mods is still expected, so their HUD canvases must stay enabled. In the test, I'll add steps to the NoManualPlease run: press Escape at 170, click Continue at 200, take a screen at 230. Then I'll check that "text Score" never appears, even after the pause, and that no "Exception" appears in the output. The existing dive speed checks should keep passing unchanged.